Some local names in the Madara form code are misleading, and a couple of expressions are noisier than they need to be. The variable holding the Susanoo-activating skill slot is called `util`, which reads like the game's `Util` helper class that the same file also uses, and it hides what the slot is for. There is also a redundant cast and a temporary used only once. I want the code tidied so the slot's purpose is obvious at a glance and the odd bits are gone. Gameplay, cooldown restoration and the perfect-guard refund must behave exactly as they do now.

In two places the code fetches `Slot(5)` into a local named `util`. In the form-apply path, when the form returns to `Form.Normal` and `activatedAt > -1f`, it zeroes the slot's stock and sets `rechargeStopwatch` to the elapsed time since activation, clamped between 0 and `finalRechargeInterval - 0.05f`. In the per-frame Susanoo branch it keeps the slot at zero stock with the stopwatch at `finalRechargeInterval - Remaining`, floored at 0. Lower in the file, `Util.HasEffectiveAuthority` is called, so a lowercase `util` sits next to a class of the same spelling. The name also suggests "the utility skill", which is misleading, because the perfect-guard refund does work on `skillLocator.utility`, a separate slot. I'm renaming both locals to `susSlot`, since it is the slot that spends itself to bring Susanoo out.

While I'm here, `ServerNow` casts `nm.serverFixedTime` to float before the ternary with `Time.fixedTime`. `ServerNow` returns a float, so if `serverFixedTime` were a double the ternary would become double and fail to compile. It is probably already a float, which would make the cast a no-op. I'll drop it, and I expect the build to confirm that. In the refund handler, `interval` is read once and used once. Passing `gs.finalRechargeInterval * Tuning.PerfectRefund.Value` straight to `RunRecharge` reads just as well without the extra name.

I'm keeping this to renames and inlining and not touching the clamps or conditions. The comments explaining the 0.05 s margin and the worked 30 s examples already describe the intended behaviour, and changing logic in a cleanup would make any regression hard to trace. In the display setup elsewhere, `dmBoss` gets the same treatment and becomes `dmModel`, because it is the display's `CharacterModel` and has nothing to do with a boss.

No behaviour should change. The slot logic is the part to pin down. When the form ends after activation, the slot should come back empty with its stopwatch at the elapsed time, and never reach the full interval, so it doesn't refill at once. While Susanoo is out, the time left on the slot should match `Remaining`, capped at the slot's interval. A perfect guard should still refund utility recharge by `finalRechargeInterval` times `PerfectRefund`. `ServerNow` should return the same value with and without the cast.